The meeting sign-in display only applies the first ten font settings of a meeting type, so the remaining sign-in fields show with the wrong font. All fourteen configured fonts should be used. The page must also still compile now that a venue-layout page exists.

When a meeting is opened, this page looks up the font-setting ID names for its type in App.signsetfontsDictionary[m.Leixing_ID]. It then copies the matching UserFontViewModel entries from App.signsetfontDictionary into an array sized 10, with a loop to 10. The sign-in settings now carry fourteen font fields, so the last four are dropped. I am widening the array and the loop to 14. This assumes every strs array has at least 14 entries and that each ID exists in signsetfontDictionary. Otherwise the indexing or the dictionary lookup throws. I still need to check where signsetfontsDictionary is filled and whether existing stored settings come out with 14 names. A test should open a meeting and confirm all 14 fonts are populated.

Separately, a new Page class named VenueLayout is being added under the view pages. I expect the short name VenueLayout.VenueLayout in the foreach over App.listVenueLyout to become ambiguous or to resolve to the wrong type. I am writing the full name, SQLHelper.DataClass.VenueLayout.VenueLayout, because renaming the page would break its XAML and the places that navigate to it.